Switching to the featured listing from the saved listing crashes the app. The saved and user listings have no close-by table, but the reset before reloading assumes one exists. Switching listings should reload cleanly from any starting listing, so users never hit a crash.

Both reset paths zero previousPosition and previousTotal, then call Globals.dtGeoTrexpeditionsCloseBy.Dispose(). After that they set the table to null and queue FillDataThreaded on the ThreadPool. A null table makes the next load take the first-page branch. The existing comment even admits the Dispose call throws when the table is already null. That is exactly the state after browsing saved or user listings, since those have no close-by table. So tapping buttonFeatured from the saved menu throws before the reload is ever queued.

I'll switch both call sites to a null-conditional Dispose. The table is still disposed when present, and the assignment to null and the queued reload stay as they are. Guarding inside the reset is simpler than tracking which listing came before, and it also covers any other path that leaves the table null. I'll update the comment to match. The test should open saved, pick a category, tap buttonFeatured, and assert that the output has no "[crash]".